The level builder never leaves the ground phase: once ground blocks start, no fly blocks ever come. Ground phases should still run longer than fly phases, but they need to end eventually so the level alternates between ground and flying sections.

In the ground branch, `creationInPhase` is incremented and then halved. From 0 that gives 0.5, 0.75 and so on, approaching 1 but never reaching it. The switch check needs `creationInPhase>2`, so in the ground phase that condition can never be true and the phase never ends. The halving was probably meant to make ground blocks count less, but it caps the total instead of slowing its growth.

I'll subtract 0.5 after the increment, so each ground block adds a net 0.5 and the count rises without limit. That keeps ground phases longer than fly phases, whose blocks add 3 each, and it leaves the switch condition alone. The comment on the switch also has to change, because the count is no longer a number of blocks. I still need to check where `creationInPhase` is reset on a switch; it is probably set to 0. A test should confirm that after enough ground blocks the count passes 2 and a switch can happen. Starting from 0, that takes five blocks (2.5).